The ripple-delete and gap-closing code in the timeline view model is hard to follow because its private state has meaningless names such as jjg and jjf. The same problem shows up in TimelineViewModel, with fields like jiz, jja, jjb, jih and jir. Anyone trying to understand when a pending ripple is kept, run or discarded has to trace every use by hand. The fields should carry names that say what they hold. Behaviour must stay exactly as it is.

In this partial class, jjg holds the last registered space snapshot. The method that registers it ignores a null snapshot or one with no Spaces. jjf holds the ripple session waiting to run. It is cleared in ClearLastSpace. It is read by HasGapAtPlayhead. It is taken and nulled before ExecuteRippleSession runs with recordUndo: true, so the same operations cannot be applied twice. It is also dropped whenever RippleDeleteActive invalidates it during clip moves. I plan to rename jjg to spaceSnapshot and jjf to pendingRipple. The other partial files use the same fields, so every reference has to change together. That includes the delete path that nulls it before checking rippleSession.Operations. The fields in TimelineViewModel get the same treatment: isDragging, isBatchUpdating and undoRedoService for the backing fields, and PlayheadMoved and RequestCenterOnPlayhead for the callbacks.

This is a rename only. I won't rework the take-then-null ordering, because that ordering is exactly what prevents re-entry. The declarations live in parts of the class I still need to update, and the project has to compile with no leftover old names. One point needs a look: the UndoRedoService setter now assigns value! to the field. That suggests the renamed field is declared non-nullable, and a null assignment still needs checking. A regression test should pin down three things. An empty snapshot does not replace the stored space. HasGapAtPlayhead turns false after the session runs. A second invocation does not run the ripple again.